In the map and party tutorial sequences (SeqMapTutorial and SeqPartyTutorial), several methods declare a local named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour. This makes the code hard to read, because `base.gameObject` and the local sit side by side, and a later edit could easily grab the wrong object. I'd like these locals renamed to say what they hold: the spawned tutorial panel, or the UI element the tutorial is pointing at. Behaviour must stay exactly the same.

Right now, both tutorial components create the tutorial panel by calling `NGUITools.AddChild(base.gameObject, ...)` with the loaded `Panel_Tutorial` prefab. They put the result in a local called `gameObject`, then read `PanelTutorialDialog` from it. So one line has `base.gameObject` as the parent and a local `gameObject` as the new child. The pointing methods do the same thing. They declare `GameObject gameObject = null`, fill it in each `switch (pointCommand)` branch from `_seqMap` or from the party and card lists, and then read a `BoxCollider` and sometimes a `UIButton` from it.

The trouble is only in the naming. Inside those methods, a bare `gameObject` means the local, not the component's own object. That is legal C#, but it sets a trap. If someone later adds a line meant for the tutorial's own object, such as enabling or parenting to it, they will quietly act on the target icon or button instead. The shadowing also hides what the variable actually holds.

I'll give each local a name that reflects its role. In the two panel-creation blocks it becomes `panelObj`. In the pointing methods it becomes `pointed`, since it holds whatever UI element the current `PointCommand` picks. I thought about leaving the name alone and writing `this.gameObject` wherever the component's object is meant. That already happens with `base.gameObject`, but it only helps readers who notice it, and the hazard stays. I also thought about pulling each branch into a helper that returns a collider. That would change structure and control flow, which is more than this needs. A plain rename keeps every call, check, and branch in place.

I have to keep the semantics exact. Every use within each scope has to follow the rename: the null checks (`!pointed`, `(bool)pointed`), the `GetComponentsInChildren<BoxCollider>(true)` lookups, `GetComponent<BoxCollider>()`, and the `UIButton` fetches that set `isEnabled = true`. `base.gameObject` in the `AddChild` calls must stay as it is, because it really does mean the component's object. I won't fix existing quirks here. The ExitButton, PartyMenu, ComposeMenu, and PresentIcon branches call `GetComponent` with no null check, and the TargetIcon and landmark branches index `[0]` after checking only for a non-null array. I'm keeping this refactor purely mechanical, so those stay as they are and can get their own look separately.

Nothing outside these methods should need changes, since the locals are private to their scopes. Still, I want to grep both classes for any other `gameObject` local I may have missed. I also want to check whether code after the `switch` reads the pointed object; from what's here it seems to use only `_activeCollider`, but I want to confirm that. After the rename, any bare `gameObject` left in these methods should mean the inherited property. The compiler will flag only a forgotten assignment, because a read of the old local name would then resolve to the property. That still compiles at every read, such as `gameObject.GetComponent<...>()`. So I have to read each site myself, not just trust a clean build.

Testing is about showing nothing changed. When the map tutorial starts, the `Panel_Tutorial` instance should still be a child of the tutorial's object, with `_panelTutorial` set. For each map `PointCommand` (TargetIcon, the landmark case, MainQuest, BarButton, ExitButton, PartyMenu, ComposeMenu, PresentIcon) and each party command (SubFrame, ExtraCard), `_activeCollider` should end up on the same collider as before, and the buttons should still become enabled. The tutorial's own object must never be the one whose components get read or changed.